In co-op, an avatar with spare lives can lose more than one life in a single frame. When it touches several damaging colliders at once, such as lava together with a kill zone standing on it, the first hit spends a life and refills health at once, so the next hit that frame can spend another. One death should cost exactly one life. Until the respawn happens, the avatar should stay exhausted and ignore further damage. Without that, stacked hazards quietly drain lives and the score, and co-op feels unfair.

Right now, when damage brings a Health to zero and it is linked to Lives, it calls lives.Spend(). If that succeeds, it sets Remaining back to startingHealth and broadcasts OnRespawned, all inside the same call. The health is full again before the frame's other collisions are processed. So a second damaging contact in that same physics step counts as a fresh death and spends another life. The guard at the top of Damage only catches health that is already exhausted, and the immediate refill takes the avatar out of that state.

I want to keep the avatar exhausted for the rest of the frame. On a successful Spend, Damage only sets a private respawning flag. A new Update checks the flag, refills Remaining, and broadcasts OnRespawned. Between the spend and that Update, IsExhausted stays true, so the existing early return in Damage drops every extra hit. I also considered a per-frame counter in Lives or a "last death frame" stamp. Those duplicate what exhaustion already means, and they would still leave health at full while the frame is being processed. Deferring to Update reuses the existing guard. When Spend fails, Exhausted fires immediately, as it does now. The doc comments on Health and Lives need updating to describe the one-frame delay.

The delay changes what callers see. After the killing blow, health reads as exhausted for one frame and only refills on the next Update. The campaign case in the level test currently broadcasts OnRespawned by hand and steps once. Now the campaign avatar gets the broadcast from Health itself, so the test should stop sending it for campaign only, keep sending it for versus, and step twice so the Update has run. Anything else that reads health right after a fatal hit probably needs a look too.

The co-op combat test should give the player two lives, which means PlayerPrefab takes a life count instead of a bool. The arena should place a small kill zone on the lava so the avatar overlaps several damaging colliders at once. The test walks until the life count drops from two. At that point it should see exactly one life left, health still exhausted, and the score's Frags at -1. One step later, health should be back to 100 with still one life left, and the avatar should be back at the older of its two most recent safe places. After further steps the last life is gone, health ends exhausted, Frags reads -3, and no errors are logged.